When the data set that comes back has an empty table 2, or no tables at all, the screen fails partway through loading. The catch then skips the rest of the setup, so the grids and footnote are left half-populated. An empty result is a normal case, for example when nothing has been released yet. It should load cleanly: the "not released" footnote should show where it applies, and both grids should simply be empty when there is nothing to bind.

Right now the code reads Tables[2].Rows[0]["nMsgTimeStamp"] in two places without checking that table 2 has any rows. The first place sits inside a Columns.Contains check. The second, which decides between the table 5 footnote and the "not released" text, doesn't even check that the column exists. Any table 2 with no rows throws on Rows[0]. Further down, the binding of m_dgvGridViewTDLI goes straight to Tables[0]. The existing comment already admits that this throws when there are no tables, and that the catch then skips everything after it.

I'll guard each Rows[0] access with Rows.Count > 0. The footnote condition also gets the Columns.Contains("nMsgTimeStamp") check, so a missing column falls through to the "not released" branch instead of throwing. That matches the intent of the comment beside it. For the zero-table case I'll return early after clearing the data sources. m_dgvGridViewTDLI is already set to null just before this point, so I only need to null m_dgvGridViewNSA before returning. That leaves both grids empty rather than showing stale rows. I prefer an early return to wrapping all the later Tables[0] uses in conditions, because everything after it depends on table 0. I'll also replace the outdated comment. Whether code after this point expects other tables to exist still needs a look.

Tests should cover four cases: table 2 present with no rows, table 2 lacking the nMsgTimeStamp column, a data set with zero tables, and a normal populated set. The first two should show the "not released" footnote. The zero-table case should leave both grid data sources null without reaching the catch. The populated set should behave as before.